The PutInfo tests are loose in two places. The device-registration test only checks that exactly one row exists after the second registration. After the first registration it reads Rows[0] without checking the row count, so duplicate rows would go unnoticed. The paging test builds its model value from a substring of a new UDID, which depends on the UDID's format and length. Both tests should assert exactly one matching row each time and use a model value that is unique on every run.

Right now RegistersDeviceThenUpdatesIt repeats the same SELECT text twice. After the first Site.Register it takes Rows[0] without any count check, so a stray duplicate row would still pass. After the second it does call Assert.Single on the rows and then indexes Rows[0] separately. I'll build the query string once and use it in both places. Each time I'll turn the DataTable's rows into a sequence of DataRow and pass it to Assert.Single, which both checks there is exactly one row and hands that row back for the ItemArray comparison. DataRowCollection isn't generic, so I need the Cast<DataRow>() extension, which means adding a System.Linq import. The test should then pin down two things: exactly one Equipment row with the original model and region after the first registration, and exactly one row with the updated values after re-registering, so the update doesn't insert a second row.

In GetDataSetReturnsThePageOfRows, the model comes from Site.NewUdid().Substring(0, 20). That throws if the UDID is shorter than 20 characters, and it ties the model to the UDID's format. Guid.NewGuid().ToString("N") gives a unique string that doesn't depend on that helper. I still need to check that the Equipment model column can hold the full value.